Creating the file service fails today: the root folder is checked and created before its path is ever set, and the report folder path is an empty string. The app's Tortenix folder under Documents, including a Report subfolder, should always exist after startup.

Right now the `FileService` constructor calls `Directory.Exists(RootDirectoryPath)` before anything assigns `RootDirectoryPath`, so it is probably still null when checked. `ReportDirectory` is set to "". Either value makes `Directory.CreateDirectory` throw, so the service can't be built. The other subfolders such as `ArticleDirectoryPath` are probably built from the root, so they depend on it being set first. I'll assign the root at the top of the constructor as "Tortenix" under `MyDocuments`, using `SpecialFolderOption.DoNotVerify` so a documents folder that doesn't exist yet doesn't give an empty base. I'll build `ReportDirectory` from the root plus "Report", the same way the other folders are built.

`Tortenix.Core.Utils.Enums` is imported as a namespace, but it is probably a class that holds nested enums such as `ErrorCode`. So here and across the other files it becomes `using static`. A test should construct `FileService` and check that the root and Report folders exist under Documents.